The stage job tests are not reproducible. Only one test fixes the random seed before entering its stage, so every other test gets a different piece order and different enemy moves on each run. That can make them pass or fail by chance. Every test should play out identically on every run.

Right now one test sets UnityEngine.Random.seed to 1 itself, right before Enter. Its comment says the merges it plays out depend on that piece order to reach each goal. Every other test that boots a host runs with whatever seed Unity happens to have. So piece order and enemy moves vary between runs, and any assertion that depends on them is probably flaky.

Rather than sprinkling the seed into each test that happens to need it, I'll set it once in the shared Boot helper. That is after the host and server setup, including the optional prepare callback, and before the host.Wait(3) that lets the game start. Then every test starts from the same state, and I drop the now-redundant line in the continue test. I'm assuming nothing in that test between Boot and Enter draws from Random in a way that shifts the sequence it relied on. I need to re-run that test to confirm its merges still reach each goal. Tests that reseed on their own would still override the shared seed.